When a rocket's straight path to its target is blocked, it picks a detour waypoint that can lie in a direction nobody checked, so it can steer straight into the obstacle. The waypoint must lie along a direction that was actually confirmed clear.

In the obstacle-avoidance loop, `r.direction` is rotated about `Vector3.up` by `t * 10` degrees (starting at zero, straight at `m_target.BodyMeshColliderHome`) and raycast against layer mask 2048. When that ray finds nothing, the code rotates the direction again to `(t + 1) * 10` degrees and builds the waypoint from that. So the direction that passed the check is never the one used. The waypoint always sits 10 degrees further around than the tested ray, possibly inside the very geometry that was just avoided.

The fix is to rotate by `(t + 1) * 10` before the raycast and keep that direction for the waypoint, instead of rotating a second time. The tested angles become 10 through 50 degrees instead of 0 through 40. Probably the direct path at zero degrees is already known to be blocked when this loop runs, which still needs a check. The waypoint calculation afterwards stays as it is. A test should place an obstacle that leaves the 10-degree ray clear but blocks 20 degrees, and assert the waypoint lies along the 10-degree direction.